The length unit enum in the PolyUnits library is spelled "Lenght". That misspelling spreads to every place that declares a length converter or length value: the desktop UI's global unit service, the PDF unit service, the load, opening, geometry and stringer view models, and the tests. Anyone reading or writing code against it has to remember the typo, and it looks unprofessional in a public-facing library type. Please correct the spelling to "Length" everywhere the type is used. The units, their conversion ratios and the converter defaults must behave exactly as they do today.

In this service class the two static converters, AxesConverter and StringersOffsetConverter, are typed as UnitConverter<Lenght>. Their initializers refer to Lenght.m, Lenght.mm, Lenght.feet, Lenght.inch and Lenght.cm to set SelectedUnit, DefaultImperialUnit, DefaultMetricUnit, DefaultUnit and the RecommendedUnits list. Axes default to metres, or feet on the imperial side. Stringer offsets default to millimetres, or inches. Both use two maximum decimals and three minimum significant figures. None of that needs to change. The only problem is the misspelled enum name.

The misspelling is in the enum itself, in the PolyUnits.Library.Units namespace, where it is declared as "public enum Lenght" with Unit attributes such as ("mm", 1e-3). Because it is a type name, the typo ends up in every generic argument and every member access that touches it. I could add an alias or a second, correctly spelled enum and mark the old one obsolete, but that would leave two types for the same concept, and UnitConverter<T> would treat them as unrelated. Renaming the enum outright and updating every usage in the same change is cleaner. The solution compiles as a whole, so any missed reference shows up as a build error rather than failing silently.

This file changes only the type arguments and member references, from Lenght to Length. The member names (mm, cm, m, inch, feet) stay as they are. The doc comments above both converters still say "lenght" and are worth fixing too, although the compiler will not point them out. Elsewhere, PDFUnitService's two converter properties need the new type. So do the ValueWithUnit<...> properties in the point load, stringer Fx and Fy load, uniform load, opening, data point, stringer settings and wall geometry view models, and the test files that build converters. XAML bindings go through property names, not the enum type name, so they probably need no change. Any x:Static or type references to the enum in markup still need a look.

One edge case is serialization. If saved projects or settings store the enum's type name, renaming it could break loading older files. Values are usually stored by member name, which keeps them compatible, but how units are persisted still needs checking before I am sure of that. Reflection over the Unit attribute is keyed on enum fields, not the type name, so conversion ratios should be unaffected.

For tests, the existing PolyUnits tests already pin down behaviour. Setting SelectedUnit to mm turns 1.25 into "1250" and displays "1,250mm". Switching to feet gives 1.25 / 0.3048. Decimal handling is also covered. Those tests should pass unchanged apart from the type name, which shows the rename kept semantics intact. The PDF test that builds converters with Length.m and Length.mm should likewise produce the same output.